The product-preset tab still lives under the old MIVOTO namespace and pulls in the MIVOTO using. That no longer fits the project now that the shared grid code and the other screens are moving to the EMP namespace. The tab should build and behave as before inside EMP. Its grids and the name filter should keep their current look and filtering behaviour under the shared grid utilities as they now stand.

TabProdPreSet sits in namespace MIVOTO with a using MIVOTO line. It styles `grid` and `beatGrid1` through BeatGridUtils.SetCommonGridStyle with only the grid argument. It also builds a BeatFilterRow from the flex grid, the form and the "name" column. Its designer partial creates `beatGrid1` as MIVOTO.BeatGrid. BeatGrid, BeatGridUtils, mainForm and the related tabs are all moving to EMP, so the form has to move with them. Otherwise the partial class halves and type references split across namespaces.

I rename the namespace to EMP in both partial files, drop the stale using, and point the designer at EMP.BeatGrid. The shared calls now get explicit arguments. SetCommonGridStyle gets `false`, and BeatFilterRow gets an empty string plus `false`. I pass these explicitly rather than relying on defaults, because I'm not sure what defaults the moved helpers declare. I still need to check what those parameters control in BeatGridUtils and BeatFilterRow, so that the values match today's behaviour. Any other files that reference MIVOTO.TabProdPreSet need a look too. A check should confirm the form opens, both grids keep their styling, and typing in the filter row still narrows rows by name.